The offline timer code in Init and Difference is hard to follow. The value read from storage is the saved, earlier timestamp, yet it is named newDate, and the current time is named oldDate. The callback parameter of RunFunction is called _int, which says nothing about what it holds. Anyone working on the elapsed-time logic has to decode these names first, and that invites mistakes. The names should say what the values are. Behaviour, including the callback arguments and what gets saved, must stay exactly the same.

In both Init and Difference, the current time goes into a variable called oldDate. The timestamp deserialized from storage goes into newDate. The difference is then oldDate minus newDate. The arithmetic is correct, because now minus saved gives the elapsed time. The names are simply backwards, so the subtraction reads as if it ran the wrong way. Init reads storage through Data.instance and Difference reads PlayerPrefs directly. That split is noted in a comment, and I leave it alone, because this is purely a naming cleanup. RunFunction takes an int called _int and passes it to a_EndTimer. The comment on Init makes clear that this value is the number of whole periods missed, so _count describes it.

I swap the two names so that newDate holds DateTime.Now and oldDate holds the saved timestamp. The expression becomes newDate minus oldDate. It produces the same TimeSpan, so the period division, the remainder passed as _passed, and the later Save call all stay the same. An alternative would be to keep the names and just flip the subtraction order. That would silently negate the difference and break the "> 0" check, so the swap has to happen on both sides at once.

The new names are local variables and a parameter, so nothing else has to change. The only caller that could pass the argument by name would be one using _int:, and that is probably worth a quick search. A test should confirm that Init, given a saved timestamp 150 s in the past with period 60, still fires the callback with 2 and saves with 30 s passed. It should also confirm that no callback fires when less than one period has elapsed.